A single button cell ignores the height set in its data. Its button takes its height from the data's custom width, so an 80-wide, 30-tall button comes out 80 tall. The button cell should use the data's custom height, as the multiple-buttons cell already does.

In CellButton's setup, buttonController.heightButtonType and buttonController.heightButton are both filled from width fields: sizeTypeWidth and customWidth. The comment there even says height follows width, but that contradicts what callers put in the data, such as a customHeight of 30 next to a customWidth of 80. The multiple-buttons cell already assigns the model's height, and a test asserts that its button ends at 30. The fix is to feed heightButton from associatedData.customHeight. I leave heightButtonType on sizeTypeWidth because the data appears to carry no separate height type, and I rewrite the comment so it stops claiming the height mirrors the width. CustomWidth and the zero-height fallback in CalculateHeight stay as they are.

The existing test for reused grid cells should gain a case for the button cell. It takes a pooled CellButton, gives it a CellDataButton with customWidth 80 and customHeight 30, runs Start, and asserts that buttonController.heightButton is 30. Because the two values differ, the test would fail if the height were still copied from the width.